When I connect to an unsupported board model after a session with a supported one, the application does not reject it. The panel from the earlier connection stays in place, and the FPGA flag can carry over too. Every connection should start clean, so that unsupported boards are always refused. Connection failures should also appear as a red message instead of escaping unhandled from the background work.

In the connect routine, the switch on BoardId assigns uc only for models that have a panel. The later uc == null check therefore fails to reject anything once an earlier connection has set uc. FenlatoFrameVariables.IsFPGABased is in a similar state: the cases may set it, but nothing clears it between connections, so a stale true can leak into the next board. I'll reset both at the top, with uc set to null and IsFPGABased set to false, before the switch. Every case then starts from a known state, and the existing null check does its job unchanged. That is simpler than editing each no-panel case to null uc explicitly, and it also covers cases added later. The comments need updating to match.

The exceptions thrown here ("Could not connect to …", "Unrecognized Board Id", "not supported") currently leave Dispatcher.Invoke(action) on the worker thread uncaught. I'll wrap that call in a try and, on an exception, dispatch ShowMessage with the exception's message in Brushes.Red. The ContextIdle dispatch that hides pBar comes after the try/catch, so the progress bar still hides on failure. A test should connect to a supported board, then to an unsupported model, and check that the "not supported" message appears in red and that IsFPGABased is false.